When neighbouring corners of a section loop both have an R or F value too large for the edge between them, each corner is capped on its own at almost the full edge length. The two setbacks then overlap on that edge, and the outline folds back on itself instead of forming a clean rounded shape. A narrow box with generous corner radii, such as 1 × 10 m with R 0.8 at every corner, shows this. Corners sharing a short edge should divide that edge between them, so the outline stays valid. The existing "too large" warning should still be raised.

At the moment each corner works out its tangent length. For a radius that is R / tan(angle / 2), and for a chamfer it is F. It is then capped at 0.999 times the shorter of its two adjacent edges. The cap only looks at the corner itself. On a 1 m edge where both ends want 0.8 m, each end is allowed about 0.999 m, so the trimmed start and end points cross over. That is the cause: the limit assumes each edge belongs to one corner, but every edge is shared by two corners.

I plan to add a small local helper that returns the setback a given corner asks for before any capping. It returns zero for sharp, degenerate or straight corners, and it uses the same rule of radius first, then chamfer. When the current corner and its neighbour together want more than their shared edge, I split that edge between them in proportion to what each wants. Otherwise the whole edge stays available. The existing 0.999 factor and the shared warning then apply to the smaller of the two caps. Because the split uses the neighbour's raw request, the result is symmetric and needs no iteration. A sharp neighbour asks for zero, so the current corner still gets the full edge. Zero-length edges give a zero setback and do not divide by zero.

The test should pin down the narrow rectangle. Each short edge splits 0.5/0.5, which gives 0.4995 per corner after the 0.999 factor. The long edges are not limited. The total length should be 18.004 + 0.999π, and exactly one warning should start with the "Loop "Outer": One or more corner R/F values are too large" text.